The main form's status bar message about registration still refers to a "Free" licence type, but the limited tier is now called Restricted elsewhere. It should compile against the current licence type and show the right registration message, with no user name for the restricted tier.

UpdateRegistrationStatusMessage builds a resource key from the enum member's name, such as "registeredMessage" plus the name. It fetches the format string through LangMgr.GetString for _groupID. It then fills that format with an empty string when the type is LicenseType.Free, and with License.UserName for every other type. Other code, such as button1_Click, now compares against LicenseType.Restricted, so the Free reference here is stale. I switch the comparison and the doc comment to Restricted.

Because the key comes from Enum.GetName, the looked-up key becomes "registeredMessageRestricted". I could hard-code a mapping back to the old "registeredMessageFree" key, but that would break the naming rule the comment describes. So the language resources for this group need to be checked and probably given the renamed key. Otherwise GetString likely returns nothing useful and the label ends up blank or wrong. A test should confirm two things. For Restricted, the label shows that message with an empty name. For any other type, the label shows License.UserName.